Investors can already have their earnings for a settled period turned into vouchers from the client, but the rack owners cannot. Their share of the rent (the rows of the owners' settlement) has to be credited the same way. Each owner's charge not yet paid should get an earnings voucher for its amount, and the period should be stamped as paid. The client also needs the period's net totals and the printable settlement, filterable by client, client category or boat category. It also needs the latest settled period. These should be available through the service like the other settlement queries.

Today the service's settlement class has one path that generates earnings vouchers. That is the investors' path, inside the transaction of GrabarGananciasAInversionistas. After writing the per-share payment rows, it loops over dtDetalle. For each row it reads ImporteTotalInversionista and skips the row if IdTipoComprobanteInversionista is already filled or the amount is zero. Otherwise it loads the client and bills a single LiquidoImporte item with the negated amount. It then records the voucher on the charge through ActualizarComprobanteGananciasInversionistas, passing FechaFirmaMandato. Finally it stamps the period's payment date with Liquidaciones_U_PagoGanancias, using the values read back by _GetUno. Nothing equivalent exists for the rack owners, even though their credit is the same kind of voucher.

Copying that loop would be the obvious move, but it would leave two copies of the billing logic to drift apart. I'll pull the loop and the final stamp into a private GrabarGanancias. It takes the name of the amount column, so investors pass ImporteTotalInversionista and owners pass ImporteDistribuir. The helper does not open its own transaction. The investors' caller already runs inside EjecutaConTransaccion together with the per-share inserts, so it calls the helper from there. The new public GrabarGananciasAPropietarios wraps the helper in EjecutaConTransaccion itself. That way, if any voucher fails, the whole owners' batch and the payment stamp roll back.

The owners' rows probably don't carry FechaFirmaMandato, since that is an investor concept. Reading it unconditionally would throw. I'll check r.Table.Columns.Contains first and fall back to Date.MinValue. I still need to look at what ActualizarComprobanteGananciasInversionistas and the stored procedure behind it do with that minimum date. The fallback must not end up written as a real signing date or fail a conversion. The helper also relies on IdCliente, IdCargo and IdTipoComprobanteInversionista being present in the owners' table. I need to confirm that GetLiquidacionParaPropietarios returns them, and that the "Inversionista" literal passed to the update is right for the owners' charges. Another point to consider is that both paths stamp the same per-period payment date. Whichever runs second overwrites it, which is probably acceptable but worth a look.

Alongside this, the service has been missing pass-throughs the client needs: TotalesNetos, GetUltimaLiquidacion, and GetLiquidacionImprimir. GetLiquidacionImprimir filters by client code, client category or boat category, optionally from the snapshot (tomaFoto), by common area, and with or without VAT. Each follows the existing pattern of wrapping the SqlServer.Liquidaciones call in EjecutaConConexion. The SqlServer methods must exist with matching signatures, and the service contract must expose them. The client-side proxy class gains TotalesNetos, GetLiquidacionImprimir and GrabarGananciasAPropietarios forwarding to _wcf. GetUltimaLiquidacion may also need a client wrapper if anything on that side calls it.

For the investors, behaviour should be unchanged: same column, same skip rule, same voucher and same stamp, still within the one transaction. Tests should pin that down by running the investors' path on a period and comparing vouchers and payment date with the current output.

For owners, a test should check several cases. A row with a positive ImporteDistribuir and no voucher gets one credited for the negated amount. A row that already has IdTipoComprobanteInversionista is left alone, and so is one with a zero amount. A table without FechaFirmaMandato does not throw. A failure midway leaves no vouchers and no payment date behind. The new queries need a check that they return the same tables as calling the data layer directly for a period.